The code that reads character parts-set definitions and works out the highest part number uses throwaway local names: str0, str, ii, jj, p1, i, b and j. Readers cannot tell which integer is a set number and which is a part number, what the boolean in the image scan tracks, or that j is a digit count for zero-padding. The comments also refer to these names. I want the locals and those comment references renamed to say what they hold, with no change at all to parsing, the file checks or return values.

The parts-set reader splits the source text on '\n', strips any '\r' with a regex, and keeps lines that split on '=' into exactly two pieces with an integer key. It splits the value on '-', and each non-empty entry whose text after the first character parses as an integer sets one field of a COAllPartsSet, chosen by that first character (顔, 眉, 目, 口, 体, 他, 後). The result is stored in allPartsSet under the key, and a repeated key keeps the last line. Separately, a loop reads lines from a reader, parses the key before '=', and tracks the largest as num. After that, a while loop probes path\parts\ for a long chain of file name forms, num.ToString("D" + j) followed by suffixes such as ".png", "a.png", "-15.png" and "m1kw01.png". It stops once nothing has been found and more than 10 numbers have passed since the last hit.

All of this works. The only problem is that the names hide the meaning. ii and jj are both ints from TryParse, but one is a set index and the other a part number. p1 is a single '-' entry. b means "some image form exists for this num". j is the number of digits used for padding. So I rename them: rawLine and line for the split text, setNumber for the key in both places, entry and partNumber inside the value, found for the flag, and digits for j. The comments that mention p1 and b must change too, or they will point at names that no longer exist.

The repeated else-if chain suggests a bigger cleanup, such as looping over an array of suffixes or building the prefix path once. I am deliberately not doing that here. The order of the checks and the exact suffix strings matter, and folding them into a table is a behavioural refactor that deserves its own review. After the rename the chain must still test exactly the same suffixes, in the same order, each setting found and ret = num. A plain rename cannot disturb that. It also keeps the ret + 10 < num exit and the reset of num to ret unchanged. I likewise leave the regex, PSet and the existing Japanese comment on ret alone.

Before renaming I need to check scoping. The new names must not collide with anything already declared in the enclosing methods. I use line inside the foreach in the parser, and another method already has a local line from sr.ReadLine(). If those sit in different methods that is fine, but I still need to confirm there is no outer line or setNumber in the parser's scope, which would be a compile error in C#. found and digits need the same check in the scan method.

The edge cases have to behave exactly as before. An entry of one character still reaches TryParse with an empty string and is skipped. An empty piece from "--" is skipped by the non-empty check. A line with two '=' still fails the length check. A non-integer key is still ignored. Numbers of 100 or more still print three digits despite the "D2" format.

Because nothing should change, tests should pin the current behaviour rather than anything new. For the parser, cover CRLF and LF input, a line like 1=顔3-目2 producing Face 3 and Eye 2 with the other fields at their defaults, an unknown part character, a single-character entry, a repeated key keeping the last set, and malformed lines being dropped. For the scan, a temporary directory with files such as 00.png, 01a.png and 05k-15.png should still yield 05 plus one. A gap larger than 10 should stop the search at the last number found.